When an MS detection parameter is requested for a peak that has no channel, the report value lookup throws a null reference exception instead of producing a value. It should behave like the detection-parameter path and report the value with an empty channel name, so reports don't fail.

In this method the sample type already tolerates a missing injection and falls back to SampleType.Unknown. The channel does not get the same care: m_Channel.ChannelName is read directly when the MsDetectionParameterReportObject is built. The existing comment even says the channel is dereferenced without a null check. So any context without a channel crashes here. The det branch maps a null channel to an empty channel name, and I want the MS branch to match that.

The smallest consistent fix is to pass String.Empty when m_Channel is null and keep passing ChannelName otherwise. I'll update the comment to say so. I won't skip building the report object, because it also carries the processing method, chromatogram, peak and component, and those may still yield useful values. Whether MsDetectionParameterReportObject copes with an empty channel name still needs a look. A test should use no channel and no injection and check that a ReportValue comes back with an empty channel name, not an exception.